Requests for .rar archives are not routed to the ZipHandler, so .rar downloads are not handled the way .zip and .7z ones are. Any request whose path ends in .rar should go to the same handler as the other archive types, so RAR files are served consistently.

Right now the dispatcher sends a request to ZipHandler when Url.AbsolutePath ends with ".zip" or ".7z", case-insensitively. For RAR it instead looks for ".rar?" somewhere inside AbsolutePath. AbsolutePath is the path part of the URI, so the query string and its "?" should not be part of it. That means the RAR test probably never matches, and .rar requests fall through to whatever handler comes later in the method. The comment above the check suggests whoever wrote it expected the query marker to appear in the path.

The fix is to test RAR exactly the way the other two archive types are tested: an EndsWith(".rar") check with the same CurrentCultureIgnoreCase comparison. I'll drop the misleading comment at the same time. I don't want to switch to checking the full URL for "?", because query strings are irrelevant to choosing a handler and the sibling checks already ignore them. One edge case stays the same: a path that merely contains ".rar" in the middle still will not match. Tests should show that "/a/b.RAR" and "/b.rar" with a query string both reach ZipHandler, and that "/b.rar.txt" does not.